The indicator lets users pick "Weighted" or "Median" as its price source, but both choices quietly compute from the Close price. Selecting either one should feed the calculation the matching derived price, so the output reflects what the user actually picked.

ExtractSourceData lowercases the source string and maps "open", "high", "low" and "typical" to their series. Everything else falls through to Close. A comment admits that Weighted and Median are offered in the definition but fall back to Close. So a user who chooses either one gets a Close-based result with no warning. The fix is to give both names their own arms in the switch, next to the existing "typical" case. Weighted is (High + Low + 2·Close) / 4 and Median is (High + Low) / 2. Both use floating-point division, the same way Typical does. The Close default stays as the fallback for "close" and for any unrecognized string, and the outdated comment goes.

Because of the ToLower call, "Weighted" and "Median" in any casing hit the new arms. A test should check, on a small bar with distinct OHLC values, that each option gives the expected formula and that neither one equals Close anymore. It should also confirm that an unknown source still returns Close.